Several macro-handling paths misbehave. Opening backlighting macros (type 181) with no device selected crashes, although offline editing of a definition should work as it does elsewhere. Pulling an FC block out of a macro fails when that block is the last thing in the macro. Rebuilding a macro with a new jump amount and count leaves stale header bytes in the result. MIDI macros (types 1100 and 1101) are wrongly counted as keyboard macros. All of these should produce correct results so that offline editing and saved definitions are reliable.

In the type 181 branch the pid is read from devices[selecteddevice]. The comment there already admits that a device must be selected, so with selecteddevice at -1 the index throws. ShowImage falls back to offlinepid when nothing is selected, and I want the same rule here. That way the backlighting check on pid 1351–1354 and 1456 still applies when a definition is edited offline. Guarding the read and skipping the branch would lose that formatting, so falling back to offlinepid is the better choice.

The block extraction takes length*3 characters from pos. Each byte counts as three characters, including a trailing space. A block that ends the macro has no final space, so Substring runs one character past the end. Padding holder with a single space before the cut makes both cases the same length. The other choice is to clamp to the remaining length, and the matching removal code elsewhere does clamp. Here, though, the caller probably expects the extracted block to keep its usual width, so padding is better. The rebuild that writes BinToHex(jumpamount) and BinToHex(binnum) adds six new characters and then copies holder from index 6. That is probably wrong: holder seems to carry a 12-character header at this point, so two old header bytes get copied in after the new ones. Starting the copy at 12 drops them, though I still need to check what holder holds on that path.

The macrocombo loop sets the keyboard bit for type 0 and for every type above 499, and that range wrongly includes the MIDI types 1100 and 1101. I am excluding those two explicitly and leaving the other ranges alone. Tests should cover several cases: type 181 with no device selected and an offline pid of 1351, extraction of a trailing FC 04 block, the rebuilt string having no duplicated header bytes, and a table holding only MIDI macros, which must not set bit 0.